When a favorite stores a nature sound for tinnitus, the favorite's details screen does not say which sound it is. The value label is left with an empty text, even though the sound is saved (for example "Brook"). Users should see the sound's display name, such as "Water creek", so they can tell which sound the favorite will play.

In TSGFavoriteDetailsViewModel, the branch that handles a stored nature-sound value calls TSGNaturalSoundsViewModel.FindFeatureForValue(natucyveZo) but throws the result away. It then gives natucyveZoValueLabel.Text a StringsIds with no key, so the label ends up blank. The fix is to keep the returned TSGFeatureDAO and build the StringsIds from its TitleKey. If the lookup finds nothing, the label should fall back to an empty StringsIds the way it does today, not throw. A null-conditional on the feature covers that. Reusing the lookup that the nature sounds screen already has keeps the two screens naming sounds the same way. Adding a separate mapping in the favorites code would let them drift apart.

A test in the app tests should pin this down. It sets up AppRig off-device and fakes IHearingModel, IHearingSystem, IHearingInstrument and IProgram. The program reports that high-level tinnitus features are enabled and returns "Off" as the default feature value. The test registers the model with Mvx and reflects a Favorite with NatucyveZosUnified set to "Brook", which is the unclear field name the model uses. It then asserts the label text is "Water creek". I still need to check that the resolved key turns into that string in the test rig.